The method that adds a selected module under a tree node keeps its two hardware nodes in local variables with misleading names. The one called `newNode` actually holds the parent hardware node taken from the selected tree node's tag. The one called `tmpHardwareNode2` holds the node that is really being created. This makes the CANopen ID, ESI-file and axis-sorting logic hard to follow and easy to get wrong. I want the variables named for what they hold, with the method's behaviour left exactly as it is.

The method starts by reading the hardware node attached to `selectedNode` through its `NodeTag` and stores it in `newNode`. It then calls `newNode.AddNode(selectedModule.ID, selectedModule.Name, myNodePos)` and stores the result in `tmpHardwareNode2`. From that point `newNode` is only ever used as the parent. It feeds `GenerateCANopenID`, the "is the parent a C52" flag passed to `AddAxis`, the check on whether the parent already has an ESI filename, the path to the parent's ESI file, and `SortSystembusAxes`. Every property that gets set, such as `BusNodeName`, `UserName`, `Enn`, the EtherCAT config fields and `IsGenericDevice`/`IsGenericModule`, is set on `tmpHardwareNode2`, which is then passed to `NotifyNodeAdded`.

So the names are the wrong way round in spirit. A reader sees `GenerateCANopenID(newNode)` and naturally assumes the ID is derived from the node being added, when it comes from the parent. The comment above that call already says the ID is generated from the parent hardware node, so the code contradicts its own comment. `tmpHardwareNode2` says nothing about its role, and the "2" suggests a first temporary that does not exist. In the ESI block, `newNode.EtherCATConfig.ESIFilename` and `tmpHardwareNode2.EtherCATConfig.ESIFilename` sit next to each other, and telling which is the parent and which is the child takes real effort.

I'll rename `newNode` to `parentHwNode` and `tmpHardwareNode2` to `newHwNode`. The "HwNode" suffix keeps them visibly apart from the tree-view nodes in the same method (`selectedNode`, `tmpTreeNode`), which is the other source of confusion. I considered lighter options: adding comments at the points of use, or renaming only the generic-sounding `tmpHardwareNode2`. Both leave `newNode` lying about what it holds, and that lie is the main hazard. Pulling sections into helpers would also clarify things, but it would change structure along with naming. I want a change that is obviously behaviour-neutral.

Every use has to follow: the `ref` argument to `AddAxis` (it becomes `ref newHwNode`, so `AddAxis` may still reassign it), the `AddModuleNode` and `AddModules` arguments, `GenerateEnn`, both `LoadESIFileInformation` calls, the vendor-logo keys, and the final `NotifyNodeAdded(newHwNode.UID)`. Every null check must stay in exactly the same place and test the same variable it tests today. That includes `parentHwNode != null` guarding the ESI block and the sorting, and `newHwNode != null` guarding the CANopen, bus-name and user-name blocks. Some later uses of the new node carry no null check. That deserves its own look, but I won't fold it into a rename, so the renamed code stays behaviourally identical.

Both names are locals, so nothing outside the method needs to change, and the compiler will catch any reference I miss. The risk is swapping the two names at some call site, which would still compile because both have type `HardwareNode`. So I'll check each parent-side use, `GenerateCANopenID`, the `"C52"` comparison, all four `ESIFilename` reads and `SortSystembusAxes`, against the child-side uses one at a time.

Since behaviour is unchanged, the existing tests should pin it down. If coverage is thin, the useful cases are: adding a CANopen-capable module and checking its node ID comes from the parent; adding under a parent that already has an ESI filename versus one without; and adding under a C52 parent, where `AddAxis` sees the flag set. Any swap of the two variables would make at least one of these fail.